The picker tests and the engine rules tests each keep their own copy of the same test fixture. Both hold the 400×150 image with a "LEFT" and a "RIGHT" Code 128 side by side, and both hold a helper that runs frames through a fresh scanner and collects the newly recognized codes. The copies have already drifted: the picker version takes one frame and returns a flat array, while the engine rules version takes any number of frames. I want a single definition shared by every test class, so that a change to the image or the scan loop happens in one place and the tests stay comparable.

Right now PickerTests and EngineRulesTests each declare W = 400 and H = 150 and a private TwoCodes that draws "LEFT" at x 0 and "RIGHT" at x 210, each 190 wide and the full height. They also each have a Scan helper that opens a RecognitionContext, a BarcodeScanner and a frame sequence, and reads back GetNewlyRecognizedCodes. PickerTests' Scan processes one TwoCodes frame and returns a string array. EngineRulesTests' version takes a width, a height and params frames, and returns a list with one array per frame. The shared Codes helper class already owns Draw, GrayDescription and the Client stub, so that is the natural home.

I'll move W, H and TwoCodes into Codes as public members and add the more general multi-frame Scan there. I'm choosing that one over the single-frame form because it covers both callers. The picker's orientation test will just index [0], the same way the engine rules tests already do. I'll keep W and H as local consts that alias Codes.W and Codes.H, so the other uses of them in each test class don't need to change. Inside Codes, TwoCodes can call Draw without the class prefix. The Recognizer-based picker test that calls processFrame directly only needs to switch to Codes.TwoCodes(). I should also check that Codes has the usings it needs for List, Linq, RecognitionContext and BarcodeScanner. The test classes may then be left with unused usings, which is harmless.

This is a refactor, so no new test is needed. What matters is that the existing assertions behave as before. On a portrait screen with hot spot (0.5, 0.9), a rotation of 90 should yield "RIGHT" and 270 should yield "LEFT". In the engine rules, the area Hint setting should still find both codes and Restrict should keep only "RIGHT". Because the image geometry is unchanged, all of these should hold without any change to their expected values.